The Hero identity integration still imports the Alsanor.Lambda.Storage namespace, which it probably no longer uses now that storage is reached through the services' core storage namespace. The file should stop depending on it so the project builds cleanly without the stale reference.

HeroIdentityIntegration opens its namespace with a single long line of using directives. Among them are both Alsanor.Lambda.Storage and Alsanor.Services.Core.Storage. The class body starts with an IdentityService field. As far as I can tell, the storage types it touches come from the core services namespace, not the lambda one. If Alsanor.Lambda.Storage is being moved or dropped in the surrounding work, this stray import fails the build. Even if it stays, it is dead weight and can make type names ambiguous.

The smallest fix is to delete just that one directive and leave the other imports as they are, including Alsanor.Lambda.Data and Alsanor.Lambda.Control.Monad. I don't want to reflow or reorder the crowded using line, because that would bury the real change in noise. I still need to check that nothing in the class resolves a type only through Alsanor.Lambda.Storage. If something does, it needs a fully qualified name or a different home. The test here is a clean compile of the project.